The ConvertIfNeeded helpers in the data-type utilities can only be called in static form, with the target type passed first. That makes call sites read awkwardly, especially when the references are built up in a LINQ chain and then need converting. Callers should be able to write these as extension calls, either on the target DataType or BibleDataType, or on a sequence of DataTypeReference with the target type passed in. Existing static calls must keep working unchanged.

Today both ConvertIfNeeded overloads for DataType and both for BibleDataType are plain static methods. One takes a params array and forwards it to the IEnumerable overload, which walks the references and converts each where needed. Adding `this` to the first parameter of all four turns them into extension methods on DataType and BibleDataType. The class is already static, since it sits alongside the existing ConvertReferencesTo helpers, so this is allowed. Adding `this` does not change the signatures, so existing positional calls still compile and resolve the same way. The sibling Bible utilities are gaining `this` on similar helpers at the same time, so the style stays consistent.

For pipeline use I also want references.ConvertIfNeeded(dataType) on an IEnumerable<DataTypeReference>. I'll add that overload with the sequence first, forwarding to the existing IEnumerable method, rather than reordering the existing parameters, which would break callers. I need to check that overload resolution stays unambiguous. A static call of ConvertIfNeeded(dt, refs) matches (DataType, IEnumerable) only, because a DataType is not a sequence. A call with an IEnumerable first matches only the new overload. The new overload has no params, so it can't collide with the array form. Tests should pin down that the extension forms and the static forms give the same sequence, and that the Bible overload is still picked for BibleDataType.